The shop purchase test only checks the stored diamond balance after buying "Gold rain". It never checks that the HUD shows that balance. It also never exercises the "Free gift" item, which has a 4-hour cooldown. Extend the test so a stale HUD counter, or a cooldown that blocks too long or not at all, fails the suite.

The shop test clicks "Gold rain" and asserts that Hard equals 10. That only reads the stored currency, so a HUD HardFunds label that failed to refresh would still pass. I'll add an assertion that the text shown under HUD + "HardFunds" is "10". The diamond-pack step opens a purchase-complete popup and leaves it up. I'll dismiss it with its OkayButton before moving on, so it doesn't block the next clicks.

For the free gift, I'll buy it and dismiss the popup. A second click should be refused, so I'll assert that HeadlessEngine.Click on the gift button returns false. To reach the end of the cooldown without waiting, I'll set lastTimePurchased on the "shop_cooldown" item's context to MainGame.GameNow minus exactly 4 hours, which tests the boundary rather than a time well past it. The button state probably won't refresh until the shop is rebuilt, so I'll navigate to Combat and back to Shop first. Then a click should open PopupPurchaseComplete again. This depends on "shop_cooldown" being the data id behind the "Free gift" entry, and I should confirm that. If the shop treats exactly 4 hours as still cooling down, the test will show it.